The delivery invoice print form (DeliveryInvoicePrintForm) still refers to the shared common code by names that don't match what the rest of the project uses. These include its base form, the global settings and logging module, the ini and file helper, the definitions holder, and the progress dialog. Other screens are being moved onto the common modules' real names, and this form needs the same treatment so it builds against the shared library. Printing, preview, CSV upload, printer switching and ini lookups should keep working exactly as they do today. Nothing the user sees should change.

Right now this form reaches its shared services through a set of names. It inherits from CommonBaseForm. It reads global paths and flags from AppGlobals, such as gstrXlsDirNm, gstrMyTmpDirNm, gstrMyPgIniFullPath, gstrDefaultPrinterNm and gunyWEB_REPORT_OPTION, and it calls AppGlobals.FK01_WriteOpeLog, FK01_SetDefaultPrinter and FK01_FncToTopGamen. It checks files and reads ini values through IniFileWriter.Com05_CheckFileExist and Com05_IniGet. It compares against AppDefs.genmWebReportOption.Ari, and it builds its progress window as a new ProgressForm. The function names carry module prefixes like FK01_ and Com05_, but the qualifiers in front of them don't. That mismatch is the problem: the qualifiers don't line up with the modules the routines belong to.

The other screens being touched alongside this one show the direction. BillingTrendForm switches IniFile and AppContext to Com05 and FK01, and its combo helper moves to FK04. PaymentScheduleForm already calls Com05.Com05_IniGet and is moving its AppContext references to FK01. The other partial file of this same form is switching AppGlobals to FK01 and ControlHelper to CtlDef. So for this file I qualify each routine by the module its prefix names. That gives FK01 for the globals, logging, printer and top-screen calls, Com05 for the file-exists and ini routines, and FKDef for the WebReport option enum. The base class becomes FRM_COM01_001, and the progress dialog becomes FRM_COM09_001.

One alternative the code suggests is to keep AppGlobals and friends as thin forwarding modules, or as Imports aliases. I'd rather not do that. It leaves two names for every shared routine, and the other screens are plainly dropping these names rather than wrapping them. A straight rename at each call site is mechanical, and it keeps the arguments, paths, message texts and log strings exactly as they are.

The partial class needs care. DeliveryInvoicePrintForm is split across files, and its other part also declares Inherits. Visual Basic rejects partial declarations that name different base classes, so both parts have to say FRM_COM01_001 in the same change. I also still need to confirm that FRM_COM01_001 provides what this file leans on from the base: SyoriBtnChg, SyoriBtnIdxCom and SyoriBtnState. I should check that FRM_COM09_001 takes the same constructor shape, meaning the owner form, a Boolean and a string array. It also needs to expose SetBarValue and Close, because MDL_DL11_Main.m_frmSyori is typed somewhere else and probably has to change its declared type to match. MDL_DL11_Main, SalesPrintData and FRM_COM01_Preview keep their names.

Behaviour should be unchanged on these paths:
- F7 upload is enabled only when the WebReport option equals Ari.
- The missing-design-file message still shows the full template path.
- The upload temp folder sits under the temp directory and is still emptied first.
- The Finally block in the print path still restores the default printer from gstrDefaultPrinterNm.
- The printer names are still read from the program ini under Me.Name with the keys in m_iniKeyPrinterNm.
- The operation log lines keep their existing text. In the upload path, an empty m_dtMeisai still throws on Rows(0) and ends up in the Catch, and that stays as it is.

For testing, the first check is that the whole project compiles with no leftover references to the old names across all partial files. After that, a smoke test should confirm a few things:
- F7's enabled state follows the WebReport option.
- Removing the template produces the same error text.
- A preview print restores the original default printer afterwards.
- An upload writes its files into the WRUploadTemp folder and logs the first slip number with the selected count.